Replicated item uses stop working after the first one. Each pawn's item copy acts only on the first item message it ever sees and ignores every later one, even messages meant for it. So a second use of any item, or any use after another item's message, is never replayed on other clients. Every matching message should be replayed exactly once, so clients stay in sync.

Today each Item copy keeps its own `received` bool. `OnReceive` sets it on the very first message it handles, before it even checks "nums" or whether the pawn and item indices match. After that, the copy drops every later message. The purpose was probably to keep one message from firing more than once. Every copy gets each message, though. When `Use()` runs, the owner's other items shift slots, so another copy's `owner.items.IndexOf(this)` can come to match the same `nums` while the event is still being delivered. A per-instance "first message only" latch prevents that double fire, but it also kills every use that comes later.

I want the guard tied to the message, not to the instance. I'll make `received` a static JSONObject holding the last message that was acted on. It is set only when the indices match and `Use()` is about to run, so non-matching messages never consume the guard. The check compares references, which assumes the same JSONObject is handed to every listener for one dispatch. I should confirm that in `ClientEvent`. I'll also update the class summary, because the used flag is now the only per-pawn runtime state. A test should send two successive use messages for slots of the same pawn and check that each replays exactly once, including when an earlier slot is consumed.